The editor's split-view layout code is hard to follow. The object that manages split views is not consistently named. Several of its members have unclear names. Others say something different from what they do. For example, the call the view host makes when the splitter is dropped near the top or bottom edge is named as a toggle, but at that point the split is always being collapsed. Fetching a view by placement also uses a different name from the editor's public GetView. I want the host and the manager to use clear, matching names. Behaviour must not change, so the layout code is easier to maintain.

Today the host handles the end of a splitter drag like this. It computes applyMinMaxToValue and treats the bands of 16 pixels at the top and bottom as a request to collapse. If the value is at most 16, or at least height minus 16, it calls ToggleSplit on the layout manager with isNearTop. For the upper and default placements, it gets the views through GetDocumentView in three places. The first is where it collects verticalViews for its children. The others are ArrangeOverride and MeasureOverride. The arrange pass splits availableHeight using HorizontalSplitPercentage. It rounds away from zero and gives the remainder to the lower view. The measure pass truncates instead.

The manager class is being renamed to SyntaxEditorLayoutManager. The members it calls that have unclear names get descriptive ones, such as GetEditorViewHost, UpdateChildren, UpdateSplitAvailability and the Send… event raisers. SyntaxEditor now reaches views through LayoutManager.Views and LayoutManager.GetView instead of its old _editorViews field. The host is a caller of that manager, so it has to follow. GetDocumentView becomes GetView, which matches the editor's public GetView(EditorViewPlacement) and removes a second name for the same lookup. ToggleSplit becomes RemoveHorizontalSplit. From the host, this call is only ever reached when the splitter lands in a collapse band. "Toggle" suggests it might create a split, which misleads anyone reading the drag handler. I keep the isNearTop argument as it is, because the manager uses it to decide which edge the splitter was dropped on.

I am deliberately not changing any logic while renaming. The 16-pixel thresholds stay. The `<=` and `>=` comparisons stay. The rounding mismatch between Arrange and Measure also stays. That mismatch is a separate question, and mixing it into a rename would make the review harder. The only edits here are to the call sites, so the host's behaviour should be identical as long as the renamed manager methods keep their bodies.

Beyond this file, every other caller of the old manager names needs updating. That includes the editor's InvalidateViews, margin recreation, GetView and the CanSplitHorizontally change handler. The manager's own file also needs it. Anything else that referenced ToggleSplit or GetDocumentView probably exists elsewhere and still needs a look. The compiler should catch any that are missed.

A test should check four things. Dropping the splitter at or below 16 pixels collapses the split with isNearTop true. Dropping it at or above height minus 16 collapses it with isNearTop false. A drop between those bands leaves the split in place. GetView for Upper and Default returns the same views the host arranges, and the arranged heights of the two views still add up to availableHeight.